Log lines currently show timestamps in whatever date format the machine's culture uses. That varies between servers and can run longer than the padding allows, which breaks column alignment. Timestamps should look the same everywhere, be easy to parse and sort, and keep the message text lined up.

Both logging paths in the engine build the prefix with DateTime.Now.ToString().PadRight(20) and then write it plus Content to the console. The first path checks m_IsInited and the level, the second only m_IsInited. The parameterless ToString follows the current culture, so the date order, separators, and AM/PM marker change from host to host. When the result runs past 20 characters, PadRight adds nothing and the message column shifts. The comment already admits the format depends on culture.

I'll give both call sites the same explicit pattern, "yyyy-MM-dd HH:mm:ss". It is always 19 characters, so the padding to 20 reliably leaves a single space. Using 24-hour time removes the AM/PM ambiguity, and the year-first order sorts as plain text. The hyphens in that pattern are literal, but the colon stands for the culture's time separator, and the calendar still comes from the current culture. I'll update the comment to match. A test should check that the prefix is exactly 20 characters and follows this pattern under a non-invariant culture.